When a mail is assigned to several dossiers at once, the imports run concurrently on one shared request. A file name changed for one dossier, such as a clash renaming brief.pdf to brief_1.pdf, leaks into the others, and the mail's record can be created twice. Each dossier should get the original names and one mail record.

Today SaveEmailToFachanwendung runs ImportMailToDossier for every dossier through Parallel.ForEach, and all of them share the same assignDto. ImportMailToDossier probably rewrites assignDto.Email.EmailMsgFileName and the attachments' FileName when a file of that name already sits in the dossier's folder. Because the object is shared, a name made unique for the lawyer dossier ends up in the insolvency dossier's history, and which one wins depends on timing. Running in parallel also lets two imports each insert the mail's own row, where there should be only one.

I could clone the DTO for each dossier, but that copies the whole mail and still leaves the parallel race on the mail row. So I import the dossiers one after the other. Before the loop I record the mail file name and each attachment's name, and at the start of every pass I restore them. A null Attachments list falls back to an empty list. The test should put brief.pdf into the lawyer folder in advance. It should then check that the lawyer dossier gets brief_1.pdf and the insolvency dossier keeps brief.pdf, that there is exactly one MailItem row with two import infos, and that the detailed import history lists both dossiers.